The gateway link to the alias device sometimes stops recognising replies. A rejected reply frame leaves the parser stuck, finished write acknowledgements can still trip the response timeout, and a failed command leaves its buffer part-read. Communication should recover cleanly in each case.

When the parser sees 0x03 it passes the collected frame to processParsedEchoRsp. If that returns false, nothing happens: the comment itself says the parser stays in Body while the response timer keeps running. Every later byte is then appended to a frame that is already closed, so a good reply can never be parsed until something else resets the state. I set m_gw_parserState back to ParseState.WaitHeader on rejection and leave the timer alone, so the next header starts a fresh frame and the timeout still covers a reply that never comes. I update the comment to match.

Separately, when the front expected item is a WriteValue it is removed from m_gw_queueExpectedEcho, but m_gwRspTimoutTimer keeps running and can probably fire as a timeout for a reply that already arrived, so I stop it there. Lastly, the empty catch around the command handling swallows the exception and leaves cmd's Position wherever it stopped; resetting it to 0 lets a retry read from the start. Tests should check that a rejected frame followed by a valid one is accepted, and that a WriteValue acknowledgement does not raise a timeout.